The collection Item accessors in this file (resources, projects, project statuses, project transactions, and the one near the top) report a missing item by passing a bare numeric cast of the SDO error enum to ThrowSdoError. Other collection files spell the same "item not found" error in different ways, or with differently named enum members. Readers cannot tell which error is meant without looking up the number. Every not-found path should name the error the same, readable way, and the code that callers receive must not change.

Each Item accessor here calls its FindItem helper, for example CProjects_FindItem or CProjectTransactions_FindItem. When that returns null, it calls ThrowSdoError with __MIDL___MIDL_itf_SdoEng_0001_0000_0009 cast from the literal 1, and a second argument of 1. It then hands the pointer to CCmdTarget_GetIDispatch. The casted literal hides the meaning. Across the project the same error is also written as ItemNotFound in the invoices code and SDOE_ItemNotInCollection in the charts and CIS subcontractor code. Someone searching for where the not-found error is raised would miss these five sites entirely.

I want to replace the cast with the enum member sdoItemNotFound, the single name the other collection files are moving to as well. I could add a local constant or helper for "throw not found", but the code already passes the enum directly at every site. A shared name on the enum itself keeps each call readable without another layer. Before I switch, I need to confirm that sdoItemNotFound really has the value 1. Otherwise this would quietly change the error code that scripts and clients see. I also have to check that the older member names are no longer referenced anywhere. The comment in the first accessor says the error call never returns. I leave that claim and the null flow into CCmdTarget_GetIDispatch exactly as they are, because this is a naming change only. The second argument, 1, also stays the same.

A test should look up an item that does not exist in each of these collections. It should assert that the raised SDO error carries the same numeric code as before. It should also check that looking up an existing item still returns its IDispatch.